When a sticker is selected or explicitly cleared, the selected camera is reloaded by code that copies its setup info by hand, separate from the way other camera reloads happen. This can drift from the normal reload behaviour. Sticker changes should reload the camera the same way every other reload does.

Right now, when the filter selection changes and there is a selected camera, the code checks two cases: a filter is chosen (_selectedFilter is not null), or the user deliberately unselected one (_userUnselectedFilter). In either case it assigns SelectedFilter on the camera, builds a new CameraSetupInfo, copies camera.SetupInfo into it, and calls camera.Reload with that copy. That is a private copy of the reload sequence. Anything the class's shared reload path does beyond copy-and-reload would be skipped here.

I'll keep the guard and the filter assignment as they are, and route the reload through ReloadSelectedCamera with a callback that changes nothing in the setup. I expect the class already has this helper. The setup stays as it was, and only the sticker changes. I can drop the local camera variable, but I still need to look at the helper to confirm it clones the setup the same way and has no side effects that would be wrong here.

A test should pin down three things:
- Choosing a sticker reloads with the filter applied and the rest of the setup unchanged.
- An explicit clear reloads with no filter.
- A selection that the list drops on its own leaves the camera untouched.